The PDF generator can only turn a single HTML document into a PDF, with fixed page settings. Callers need two more things. First, several HTML documents should go into one PDF, each starting on its own pages. Second, callers should control the layout: page margins given in CSS pixels, an optional paper width and height in inches, whether print or screen styles apply, and a base URL for relative resources. When margins or paper size are not given, the output should be A4 with 15 mm margins. As today, the caller's stream is rewound to the start afterwards.

The present method renders one HTML string with the renderer's settings, copies the resulting document's stream into the caller's stream, and sets the position back to 0, so that stream must be seekable. There is no way to pass page settings or to combine documents. I want one path that does the work for many documents, and I will have the single-document overload with options just wrap its HTML in a one-item list. That way margins, paper size and media type are set in one place only.

Callers think in CSS pixels, while the renderer's margins are in millimetres. I convert with 25.4 / 96. The margin values are nullable, so a null margin falls back to 15 via the null-coalescing operator. I set A4 first and override it with the custom inch size only when PageWidthAndHeight is given. UsePrintStyles picks between the Print and Screen CSS media types. Each document is rendered with the options' BaseUrl and the existing GetProxy() result. The rendered documents are then merged with IronPdf's PdfDocument.Merge, which keeps each document on its own pages. Rendering is synchronous inside the async method; only the copy to the caller's stream is awaited. That matches the existing method, and I leave it as is.

Some edge cases need care. An empty list probably makes Merge fail or yield an empty PDF; that needs a look, and callers should be told what to expect. A margin of 0 must stay 0 and not become 15, which the null check handles. PdfGeneratorOptions needs the fields used here, so its definition needs a check. Tests should cover:
- Two HTML documents produce a PDF with at least one page each, in order.
- 96 px becomes 25.4 mm.
- A null margin gives 15 mm.
- A custom size replaces A4.
- The output stream's position is 0 afterwards.